The Facebook invite and share dialogs do nothing today. Invite immediately reports an empty list, so nobody gets invited and the offer that needs three invited friends can never be earned. Share does nothing at all. Both should open the real dialogs, and invite should report who was invited.

Right now ShowInviteDialog only logs that the invite dialog is not available and hands the callback an empty list when there is one. ShowShareDialog only logs. So the offer's invite always sees zero friends, and the leaderboard invite and the results-screen share have no effect. The fix is to route both calls through the FacebookCombo layer. showInviteDialog gets the caller's callback unchanged, so the ids it reports reach the offer logic directly. Share posts the fixed text "Come and race me!". I'm not checking sign-in here, because the callers handle that first, and I'll note it in the doc comment. A null callback is no longer guarded in this method, so I should check how FacebookCombo handles one.

Tests should run with the friends list taken from GAME_FB_FRIENDS. Three friends should grant the offered character. Two should show the "at least 3" offer message and grant nothing. The leaderboard invite should log the friends it sent to, and the results share should sign in and print the post.